The data action code, including the preset environment actions, is cluttered with casts that do nothing. Logging calls wrap every argument in an object cast, array copies cast both arrays to Array, and LINQ calls cast collections to the IEnumerable they already are. The noise makes simple append and filter logic harder to read and review. I want these redundant casts gone across the data actions, with behaviour exactly as it is today. That means the same log arguments, the same array growth and append positions, and the same deleted-item filtering and change detection results.

The preset environment actions do routine work. AddPreset and the matching query append grow an array by one, or create a one-slot array when it is null, and put the new item in the last slot. RemoveDeletedItems drops presets marked Deleted and then drops each survivor's Deleted queries, and it leaves a null array null. GetChanges keeps presets that are new or modified, or that have changed queries, and copies only the changed parts into a collection whose array is empty, not null, when nothing changed. All of this is wrapped in casts that add nothing: (object) on every CxLogger.LogDebugMessage argument, (Array) on both Array.Copy operands, and (IEnumerable<Preset>) or (IEnumerable<PresetQuery>) on the source passed to Enumerable.Where and FirstOrDefault.

The need is readability, not a bug. Each of these casts is one the compiler would apply implicitly. A typed array converts to Array without help. PresetCollection and Preset are already passed as enumerables of Preset and PresetQuery, so they probably implement those interfaces, and the conversion to the interface is implicit. The generic type argument is written out explicitly on each LINQ call, so dropping the cast cannot change type inference. I plan to remove the casts rather than reshape the code into extension-method LINQ or Array.Resize. That would be a larger rewrite, and it could hide a behaviour change inside what should be a pure tidy-up.

The one place that needs real care is the logging call. If LogDebugMessage takes a params object array, an (object) cast on an argument that is itself an array decides whether that array is passed as one element or spread out as the whole parameter list. So I check each argument. pPresetEnvironment, pPreset, val, pCollection and presetCollection are all single entities or collections, not arrays, so the expanded params call builds the same argument array as before. If any caller passed an array variable, I would keep its cast.

Array.Copy has overloads for an int length and a long length. The length passed is array.Length, an int, so the int overload is still chosen. The same cleanup applies to the TaskActions AddStatus method, which has the same logging and grow-by-one pattern. There is also a KB size calculation that divides by (double)1024. Because the left operand is already cast to double, dividing by the integer literal 1024 still does floating-point division. Math.Ceiling then rounds up as before, so 1500 bytes still gives 2 KB and 0 bytes gives 0 KB. I keep the (double) on info.Length, since removing that one would turn it into integer division.

I leave the comments and control flow alone. I also leave the explicit generic arguments on Where, Select, ToArray and FirstOrDefault, because removing them is a separate style choice.

Since nothing should change, tests should lock in current behaviour. AddPreset on a null array should give a one-element array holding the preset at index 0. On an existing array it should keep the earlier items at their indexes and put the new one last. RemoveDeletedItems should leave a null array null and filter Deleted presets and their Deleted queries. GetChanges should return an empty, non-null array when nothing changed. The size formatting should round 1500 bytes up to 2 KB. If a fake logger can be plugged in, it is worth asserting that each debug call gets the same number and kind of arguments as before.